The generated constructor wrappers no longer build against the current interop layer: the native-invoke call now reports its exception pointer as an output-only argument, and passing it by reference is rejected. Every wrapper needs to compile again, with native-constructor failures still rethrown as managed exceptions.

The ItemDefine constructor calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. It then hands that pointer to the following check, which the comments describe as raising when the native constructor fails. The binding probably now declares that parameter as out, so the ref form no longer matches. The fix is to switch the call site to out and leave the rest alone. I don't want to reintroduce a ref overload in the interop layer. The pointer is only ever written by the native side, so out says what actually happens. The local's default initialiser becomes redundant but is harmless.

The same one-word edit is needed at every generated call site in every file. That includes non-constructor methods like OcTreeSpaceManager.UpdateCamera, and calls that keep the return value, as in AutoCameraBehaviour. The main check is that the whole project compiles. A test should also pin down that a throwing native constructor still surfaces as a managed exception and never leaves a half-initialised record.